The WCF round-trip test covers several services, but not the NOS reorder proposals (NOSM). A broken service contract or serialization for loading reorder proposals over the wire would therefore go unnoticed. Extend the round-trip test so it confirms that proposals for a given supplier come back through the service channel with the expected quantity.

The WCF test already calls services through `Dienste.Kanal<T>` with a service name and checks the results. Examples are the NOS info check for supplier "LiefA" and deleting supplier order numbers for an order. The new NOSM service, `INosmArtikelService` with `LadeBestellvorgaenge`, is tested directly in `NosmTests` but not over the channel. A test over the channel also exercises the DataContract on `NosmArtikelErgebnis` and the hosting registration under "NosmArtikelImplementation". Those registrations are probably changed elsewhere and still need a look.

I am not duplicating the data setup. I call the internal `NosmTests.Grunddaten()`, which clears and refills the tables. This step has to run before the later bpla step, which rewrites the tables it needs itself. I filter by `KeyLief = 5` so that only article 100 comes back. Bestand 1, Min 2 and Max 10 give a need of 9, which rounds down to VPE 6, and the size above Min produces nothing. Checking that the serialized JSON contains `"VorschlagMenge":6` pins the rounding without deserializing on the client side.